When a message box view model is reused, buttons from an earlier configuration stay visible. Changing its Type, or calling SetButtons with fewer buttons than before, leaves old buttons in the unused slots. A reused dialog should show only the buttons for its current setup, with unused slots empty and the view refreshed to match.

Right now the Type setter resets ContentMargin and IconMargin on every change but leaves Button1 through Button4 alone. SetButtons writes at most four entries into _messageBoxButtons and then calls InitializeButtons, and its own doc comment says slots past the given count keep their previous buttons. So going from a four-button dialog to a two-button one leaves two stale buttons. Also, nothing tells the view that every slot may have changed, so bindings to emptied slots may never refresh.

I'll null all four buttons at the top of the Type setter, next to the margin reset, and update that comment. In SetButtons I'll clear _messageBoxButtons before filling it and then raise PropertyChanged with an empty name, so the bound view rereads every property in one notification rather than one per slot. I still need to check whether InitializeButtons already raises per-button changes, and whether the Type branches that set buttons run after the reset. A test should call SetButtons with four buttons, then with one, and confirm slots two to four are empty. Another should confirm that changing Type drops buttons from the earlier type.